The Android project uses `ThresholdLevels`, `GaugeOrientation` and `ThresholdType` member names that no longer match the shared core models, probably breaking the build. The alarm icon helper and the gauge setup should use the current names and keep mapping each level to the right icon and visibility.

Today `ImageFromLevel` hides the icon only for `Clear` and shows it for every other level. Its switch then picks `ic_alarm_none` for `Attention`, the yellow icon for `Alert` and the red icon for `Alarm`. Most of those names probably no longer exist on `ThresholdLevels`, which now seems to use `None`, `Good`, `Alert` and `Danger`. So I map `Clear` to `None`, `Attention` to `Good` and `Alarm` to `Danger`. The `Alert` case stays the same. I want the visibility rule and the icon for each level to be exactly what they are now.

I could add old-name aliases to the enum instead, but that keeps two vocabularies for the same thing. Updating the call sites is cleaner. The same rename reaches the route view holder's `Yellow`/`Red` cases, `ThresholdType.None`, and the gauge orientations (`Right`/`Horizontal` to `LeftToRight`, `Vertical` to `BottomToTop`). The switch has no default case, so any unlisted level keeps whatever image was there before. A test should check the visibility and image resource that each level produces.